The predicate that finds colour-formatted log expressions when upgrading pre-122 files is named HasExpressionFormat6, which says nothing about what it checks. Give it a name that describes its real test, a Color data format, so the upgrade logic reads correctly and stays maintainable.

When the animation settings load, and only if the file version is below 122, the code takes the first ResourceLogExpression that matches a predicate from DelegateCache.Instance and sets its GanttColorType to Numeric. Any later matches keep the colour type they were loaded with. The predicate, HasExpressionFormat6, is a member of ObjectDefinition and just checks `expression.DataFormat == ExpressionDataFormat.Color`. The "6" is probably a raw enum value. A reader has to go look up the method to learn what it selects, and the comment near the call site repeats the opaque name.

I'm renaming it HasColorFormat. That means changing the declaration, this call site, and the comment that refers to it. Any other callers need a look as well, and the DelegateCache members that expose it probably need the new name too. Behaviour stays exactly the same, including the version < 122 bound and the first-match-only rule. So existing loading tests for old files, where only the first colour expression becomes Numeric, should still pass without any edits.